In the games room screen, the command at index 5 is named as a high-scores command, but selecting it logs "More Apps Shown" and opens the more-apps advert. The name misleads anyone reading or extending the menu code. It should say what the command actually does.

GamesRoomScreen defines its command indices as constants. Index 5 is called COMMAND_HIGHSCORES, yet the switch on destination treats it as the more-games entry. It logs the "More Apps Shown" analytics event, calls Adverts.ShowMoreApps(), and sets pressTimer to 0.1f. Nothing in that branch touches high scores. The name probably survives from an earlier menu layout. I'll rename the constant to COMMAND_MORE_GAMES so the name matches the behaviour. The value stays 5 and NUM_COMMANDS stays 6, so the constructor's base(NUM_COMMANDS) and the command ordering don't change.

This is a rename only, like the other variable and method renames going in alongside it. The switch case has to use the new name. I still need to search the project for other references to GamesRoomScreen.COMMAND_HIGHSCORES, for example layout or button wiring, because any that remain will stop compiling. Behaviour doesn't change, so a test only needs to confirm that destination 5 still triggers the more-apps call and the analytics event.